Money in the documents manager and other till screens is shown with the "C2" currency format, so the symbol and separators depend on the machine's culture. Grid amounts should appear as plain two-decimal numbers, and summary labels should show one consistent currency format across screens.

In GestorDocumentosForm, after loading the documents into the grid, the "total" and "saldo" columns are formatted "C2" and right-aligned. lblResumen adds up the totals of the rows whose estatus is not CANCELADO and prints that sum with total.ToString("C2"). Both outputs depend on the current culture, so on a machine with another regional setting the symbol and separators change. A currency symbol on every grid cell is also noise. I'll switch the grid columns to "N2" and keep the right alignment. For the label I'll go through FormatoPos.MonedaConSigno, so the signed money text comes from one shared place instead of ToString("C2") repeated on each screen.

The same swap applies in the returns, matrix and till-price forms, including interpolated {x:C2} strings in message boxes. It is worth grepping for any other remaining "C2". A test should load documents and check that lblResumen uses MonedaConSigno's output, with cancelled rows still left out of the sum.